When a crosstab report adds its "Total" column to a group with more than one key, that column has one cell too many compared with the earlier rows of the header column. The rows no longer line up with the rest of the grid. The Total column should have exactly as many cells as the rows it is meant to match.

The Total column is built only when ColumnBase does not already have one, there is more than one key in PColumn.ExDataInfosSortedKeys, and PColumn.ProvideTotal is true. Right now it copies a CCell, with the same CellStyle and ReportColumn, for every cell in ColumnBase.Columns[0].Cells, and then inserts the column at index 1. The last cell of that first column is probably the current row, which is still being built, so cloning it gives the Total column one extra cell. That breaks alignment once later cells get appended for the current row.

The fix is to copy every cell except the last, using Take with Count - 1. This needs System.Linq to be in scope, which I should check. I'm also updating the comment to say "every earlier row". I'd rather skip the trailing cell than remove it after the copy, because then the loop says exactly what it does. There is one edge case. If Columns[0].Cells is empty, Count - 1 is -1, and Take with a negative count returns nothing, so it doesn't throw. A test should build a group with two or more keys and ProvideTotal set, then check that the Total column ends with the same cell count as the other columns once the row is complete.